When a job's settings carry a C&R (curvature and refraction) correction flag of 2, the raw-data export fails. Both the Allavo header (the "CO,C&R correction:" line) and the SDR33 header (the "13NMC&R correction:" line) index the ON/OFF label array directly with the raw flag. A value of 2 is out of range, so the conversion throws instead of producing a file. The instrument uses 2 as another "on" state, so the header should read "ON" in that case. Each format should show the same result, and no other header line should change.

At present both header builders turn each raw jsi flag into text by indexing a label array with it. For the C&R line, _ONOFFStrAll is indexed by jsi.CrCorrFlag. The comment above the Allavo block already warns that an out-of-range flag throws IndexOutOfRangeException, while the Get*Unit helpers fall back to defaults. _ONOFFStrAll evidently has at least two entries, because Tilt Correction always uses index 1. I am treating index 1 as "ON", which the expected test line "C&R correction: ON" supports. A CrCorrFlag of 2 falls past that, so the whole head generation throws.

The fix I want is small and specific. Where jsi.CrCorrFlag is 2, I use index 1, and every other value passes through as before. I could write a general clamping helper like the Get*Unit methods, but that would quietly hide values I know nothing about. Only 2 is known to mean "on", so mapping that one value keeps the rest of the behaviour as it was. Any other out-of-range value still throws, as it does today. That is the existing, documented behaviour, and this task does not change it. I also leave the other flag lines (Projection correction, Zero azimuth and the rest) alone.

The same expression has to appear in both places, the Allavo "CO,C&R correction:" line and the SDR33 "13NM" "C&R correction" line, or the two formats will disagree. I will extend the Allavo comment to note that flag 2 also counts as on, "as in the SDR33 10NM line". My guess is that the SDR33 output elsewhere already treats 2 as on, which would explain that wording. It still needs a look to confirm. Whatever it turns out to be, these two head lines must come out the same.

The tests should build a JSIVO_820RM with CrCorrFlag = 2, plus a job name and instrument info, so that the rest of the header builds. Then they should check that GenerateAllavoRawDataHeadString contains "CO,C&R correction: ON" and that GenerateSDR33RawDataHeadString contains "13NMC&R correction: ON". A theory over RTS820RMDataType covers both paths in one test and stops either from drifting on its own.